In `MyMonthJiRiLevelDate`, the local that holds the last matching level row is named `LastData1`. The stray "1" suggests a second variable or an old copy, and that misleads readers. It should carry a plain name, and the method's behaviour must not change.

Right now `MyMonthJiRiLevelDate` walks `m_datas` and keeps a local `LastData1`. It sets that local to the current row whenever the month check passes, `HonorName` is not empty, and `ID` is below `levelId`, then returns it. If nothing matches, it returns null. No other `LastData` local exists in this method, so the trailing "1" means nothing, and it implies a pair that isn't there. I'm renaming it to `LastData`, which also matches the comment above it.

The name is local and scoped to this one method, so nothing outside it can refer to it. I'll update the declaration, the assignment inside the loop, and the return, and leave the loop bounds and conditions exactly as they are. There's no new logic for a test to pin down. An existing check would still hold: it returns the last qualifying row for a month, and null when no row qualifies.